Two failure paths in the wallpaper service behave badly. If an image download fails, the code still goes on and sets the background from a cache path that may not hold a usable image. If the images endpoint answers without an images field, the caller gets nothing back instead of a list. A failed download should leave the current background alone, and a response without images should give an empty list.

Today the download call sits in a try with an empty catch. The comment says errors are swallowed and that SetBackground still runs with the cache path. So a network failure probably ends up setting the wallpaper to a missing or stale file. I'll return from the catch so the background is never touched after a failed download, and I'll reword the comment to match. Keeping the try/catch and returning early is simpler than checking for the file afterwards.

In the fetch method, a successful reply is deserialized into WallpaperModel, and wallpapers.Images is returned directly. A body of "{}" gives a model with null Images, and a literal "null" body gives a null model. Both should fall back to a new empty List<BingWallpaper>. The test server needs a mode that serves "{}" on /images. The test should then check that RefreshWallpapers leaves Wallpapers empty, as the failing-server case already does.